The message form can't yet be relied on to start a discussion on a discussion board. Pointing the target list at a board's new-topic path should create a topic whose subject and body come from the posted fields. A test should prove it.

The existing field-template test covers ordinary lists only, such as "Requests" with a person field. It posts, reads the id from the "Saved {id}" message, and checks the stored value through `host.Item`. Nothing covers a target like "Discussions/newtopic". On a discussion board, the subject a user types is stored in `Title`, and the text goes into `Body`. The handling code probably has to resolve the "/newtopic" suffix to the list and create a topic, not a plain item. I still need to check how it does that today.

I'll add a case to the same test. It uses a required single-line field labelled Subject mapped to Subject, plus a multi-line field mapped to Body. It then asserts that `Title` and `Body` on the created item hold the posted text. The test host's item dump writes only a fixed set of field names, so I also have to add `Body` there. Otherwise the assertion could never see the value.